The mine's explosion method stores the spawned explosion in a variable named newObj, which says nothing about what it holds. The variable needs a descriptive name that matches how other scripts name spawned explosions. Behaviour must stay exactly the same.

In ForMine.Explosion, the explosion prefab is spawned from GameObjectPool and kept in newObj. Through that variable the code sets the Explosion component's power to 10. It scales damage by the "GrenadeDamage" PlayerPrefs multiplier with Mathf.RoundToInt, and it sets whoShoot to the player. Then the mine unspawns itself. The generic name makes these lines harder to read. Other scripts are being moved to the name newExplosion for the same pooled explosion, for example Health, which used kup. So I'll use that name here too, to keep things consistent.

This is a local rename only. I'm keeping the repeated GetComponent<Explosion>() calls. Caching the component would also be neater, but it is a separate change, and leaving it out keeps this one clearly free of behaviour change. The unused whatRotate value also stays. No other member or caller refers to the local, so nothing else has to change. A test only needs to confirm that a detonated mine still produces an explosion with power 10, scaled damage and the player as whoShoot.